The comment above the tool palette path loop in the custom migrator says blank parts are dropped by RemoveEmptyEntries and TrimEntries, but the code does not split that way. The comment should describe how the parts are actually cleaned, so readers are not misled.

The loop takes each entry in paths and splits it on ';'. It trims every part with Trim() and keeps only parts whose Length is greater than zero. It then adds each path to ToolPalettePathsInProfiles if the list does not already contain it. The comment is right that String.IsNullOrEmpty can never be true at that point. The reason it gives is wrong, though: no StringSplitOptions are passed. Blank and whitespace-only parts disappear because of the Trim plus the length filter. Someone reading the comment could look for options that are not there, or think that removing the Where is harmless.

The code itself suggests another route: switch to Split with RemoveEmptyEntries and TrimEntries so that the comment becomes true. That changes working code for no gain, and TrimEntries depends on the target framework, which I have not checked. So I will only reword the comment to say the parts are trimmed and blank ones are already dropped. The redundant IsNullOrEmpty check stays as it is. Behaviour does not change, so no new test is needed. If one exists for this loop, it should pin down that whitespace-only segments such as "a; ;b" never reach ToolPalettePathsInProfiles.